Tests that answer a message box each repeat the same inline lambda: read the box's text into a single string variable, then close the box. MenusTests already has a private helper for this, but the other test classes cannot use it, so the amis and taches tests copy the pattern by hand. I want one shared way to capture and close message boxes in every test class. Assertions should check the full list of messages shown, so an unexpected extra box fails the test.

Today the Ui module exposes Message, which reads Mono's private msgbox_text field from an open form. Each test that expects a message box declares a texte string, passes a Sub(m As Form) lambda to Repondre that stores Message(m) in it and calls m.Close(), and then asserts on texte. That happens twice in AmisTests and twice in TachesTests. MenusTests has its own private Shared Fermer, which appends to a List(Of String) and closes the box, but it is private to that class. I'll move Fermer into the Ui module and fold the reflection read into it. Message then has no callers left, since its only users were these lambdas and the private Fermer, so I'll delete it. I'm not adding a second shared helper that returns a single string, because a list works the same way for one box or for many.

In AmisTests the empty-name dialog test and the missing-file test become Fermer(messages), and the expected value becomes a one-element array compared to the list. That comparison is stricter than before: a second box would have been closed by another handler and never checked, and now it shows up in the list. I'll make the same change in TachesTests and drop the private Fermer from MenusTests. While I'm there, I'll rename its textes variables to messages, and to infos in the About test, so the name messages always means captured box texts. The tests should still pin the exact message wording and the list count.